The host's state dump leaves out things the scene tests need to check. It does not give the current localization language. It does not list the items or the selected value of popup lists. It does not give the DontRunChildTrigger setting of human and animal target selection. Tests and debugging sessions cannot inspect this state today, and they should be able to.

Show prints the level and timeScale on its header line, then each material's texture, then each engine object. A per-component switch builds each object's description. It already covers animators, ETCJoystick axes and the AIRig working memory (TargetRun and run). Three kinds of state never appear. The active language lives in Localization.language. A UIPopupList holds its items and value, and that pair is probably where the language choice sits. RandomTargetSelection and RandomTargetSelectionAnimal each have a DontRunChildTrigger flag that decides whether a child triggers a run. Without these, a test has to reach into objects directly instead of reading the dump.

The fix belongs in the existing pattern. I append the language to the header line and add switch cases next to the joystick and rig cases. Human and animal selection are separate types, so each needs its own case. I need to check that they share no base type and that neither derives from another type already matched earlier in the switch. For items I use string.Join with a comma, which handles an empty list. A test should load a scene and find the language, the popup items and value, and the flag in the output.